In the grassland town stage, the town's quest board offers every event and the boss from the start, and an event stays offered after it is cleared. Cleared events should drop off the board, and the boss should appear only after enough events are cleared, so the stage has a real progression.

Today `AddQuestObjectiveProgress_BattleZoneClear` only counts cleared battles. Once the count reaches every `BattleZone` plus `EnemySpawner` under the floor, it sets `isQuestObjectiveCompleted`. Nothing tells the town, so the town floor's `connectionToOtherFloors` is never updated. The stage's floor generation also links the town to the boss up front. I'm dropping that initial boss link. The stage entity will get a clear-event method that removes the event's guid from the town's connections, adds the boss once `eventCountToClear` events are gone, and writes the town back into `generatedFloors`.

The floor generator is where completion is known, so it calls that method. It only does so for floors with a non-empty `questBoardEventId`, and only when `FindStage(DataOnServer.stageName)` is a `StageEntity_GrasslandTown`. Other stages are unaffected. Clearing an event twice must not add a duplicate boss link. The test should walk the board: it offers four, then three, then two events, the boss is absent throughout, and after the third clear the boss is offered.